The engagements panel HR11U2, opened from an employment in HR11, has no test coverage in the suite for part 010's column rules, while its siblings HR11U1, HR20D and HR01D2C do. I want a test that proves this panel behaves as specified. Its pay-component columns should carry the names from the components dictionary. A first engagement should be dated from the contract's start. A working-time code should give its fraction. A new row should continue the previous terms. A dismissed employee's engagement should be refused with a message. Without this, a regression in those rules would go unnoticed.

The test class covers part 010's column rules on panels shipped earlier: employments HR11, their agreements HR11U1, a trip's items HR20D and an employee's addresses HR01D2C. The engagements child of HR11, HR11U2, is the natural next one. It opens from the same employments panel through the TBHR11ANGAZE button, so I add a fact in this class and widen the summary to name the engagements and "the panels they need". The existing HR11U1 fact already shows the pattern: open HR11 with P1PanelTests.OpenShipped, drive the controller inside EdenPanels.WithAnswers, read cells back, cancel, and dispose the form.

The fixtures have to be self-contained and repeatable. I delete and reinsert the ka_angaze rows of pl_skladniki, one named "Wynagrodzenie miesięczne" for wynmc and one for stawg with a different status. I also rebuild the WYM-ETATU dictionary with the single item '1/2' whose parametr is '0,5'. Then I make two contracts with no person. One starts on 2026-02-01 and is open. The other runs from 2025-02-01 to 2025-12-31 and already has an engagement, so it stands for a dismissed employee. Everything is keyed by the returned ids, so leftover data from other tests should not matter beyond the rows I clear.

A small local function selects a contract's row in HR11 by id, clicks the engagements button and picks the single HR11U2 child from SpecChildPanel. I call it again after changing data so the panel reloads. Using Single also pins that reopening does not stack a second HR11U2 child. If it does, that is worth knowing.

The assertions follow the rules in order. First, the wynmc column's header is the component's name from pl_skladniki. Next, AddNew on the open contract with no engagements fills d_podpis and d_angazu with the contract's start, 2026-02-01. Then, setting etatc to "1/2" and running the column algorithm with RunAlgorCv(3, "etatc") gives etatn 0.5. That checks that the dictionary's comma-decimal '0,5' is read as a number, not compared as text. Second, after inserting an engagement with terms 1/2, 0.5, B and 4200, a fresh AddNew should carry etatc, etatn, kategoria and wynmc over. I compare them as one joined string formatted with the invariant culture, "1/2 0.5 B 4200.00", so the machine's locale cannot change the result. The two decimals print with their stored scale.

Third, on the dismissed contract I clear EdenHost.Dialogs before AddNew. I then expect the message "Pracownik zwolniony - nie można  kontynuować angażu (sprawdź datę zwolnienia)" among the dialogs and the controller not to be in edit mode. The message keeps its double space, because I match it exactly as the rule emits it. Checking IsEdit as well as the message pins that the refusal actually blocks the row, not just warns.

Edge cases I keep in mind: the first-row defaults must come from the contract, not from a previous engagement, because there is none. Each edit is cancelled so nothing is written back and the later steps see only the rows I inserted. The employments form is disposed at the end, as in the other facts. No production code should need to change for this. If any assertion fails, the panel's rule definitions are what I look at next.